On Android the database copy step builds its own hard-coded "jar:file://…!/assets/" URL instead of using the source path the method already works with, so the two can drift apart and the database may be loaded from the wrong place. The copy should load from that same source path. While here, the class carries leftover clutter (throwaway DataTable allocations, an if/else that returns the same value on both branches, strings assigned twice) that should be tidied without changing behaviour.

In the copy branch, the try block creates a WWW from a URL it puts together inline from Application.dataPath and FileName, spins until isDone, then writes the bytes to newPath and points sqlpath at it. The method already has a filepath value in scope, which is probably the intended source location, so concatenating a second version of it by hand duplicates knowledge and can disagree with whatever filepath holds. I'll pass filepath straight to WWW; it is still worth checking that filepath is a URL WWW can read on the device (with the jar scheme) and not a plain file path. The busy-wait on isDone, the write to newPath and the sqlpath assignment stay as they are.

The rest is cleanup with no effect on behaviour. In the insert routine, tempdt gets a new DataTable only to be overwritten by ExecuteQuery, both before and after the inserts; I'll declare it directly from the first query and just reassign for the second. The query method ends with an if on dt.Rows.Count whose branches both return dt, so a single return dt is equivalent. GetQueryStr-style code sets DesQueryStr to empty and then to "select "; one initialisation is enough. SQLiteFunctionNew carries the same patterns and should get identical edits so the two stay aligned. A test should confirm that the affected-row count from inserts is unchanged and that an empty result still comes back as an empty DataTable.